The Robot test client hard-codes its network endpoints. It has a fixed LAN address for the intranet case, a fixed host for the extranet DNS lookup, and literal port numbers for the game and payment servers. Main is being aligned the same way. Robot should take these values from the shared domain configuration. Then changing the environment is a single edit, and the two clients cannot drift apart.

Today Robot's connection coroutine does one of two things. When Extranet is false, it assigns a literal LAN IP to DomainConfig.ServerIp and calls InitNetConfig. Otherwise, it resolves a literal host through the HTTP DNS query. InitNetConfig then builds the base URL with port 10081 and the payment URL with 10082. Main carries the same literals and is switching to DomainConfig.LocalIp, DomainConfig.ServerDomain, DomainConfig.Port and DomainConfig.PayPort, so Robot should read the same fields. Otherwise retargeting a server probably means remembering to edit both files.

I could give Robot its own serialized fields or constants. That would keep a second copy of the same data, though. DomainConfig already holds ServerIp, so putting the other endpoint values beside it is the natural home. The behaviour only stays identical if those fields carry the values that used to be literals. I need to confirm they are defined, with the right types for string.Format and for concatenation into the DNS query, before relying on them. A check should pin down that, for both Extranet settings, the LoginUrl and IAPCheckUrl Robot produces match what Main produces. It should also confirm that the game and pay URLs keep distinct ports.